The class keeps its own copy of the connection string, taken once at init, so its connections can drift from how the rest of the host opens connections. I want it to open connections the same way the rest of the host does. Separately, when an operator's comments are deleted, the affected posts get their change stamp from a one-off SQL update instead of the usual "post changed" path. Open post cards must reload exactly as they do after any other post edit.

Right now the init routine copies HostSettings.ConnectionString into the public field strConnectionString. OpenDb then builds and opens a new NpgsqlConnection from that copy on every call. The copy is fixed when init runs, and any other connection setup the host applies is bypassed. I'll have OpenDb return HostDb.OpenConnection() and drop the field. The one-connection-per-call behaviour stays, so tiles on worker threads still share nothing. The trial open in init still goes through OpenDb. Before dropping strConnectionString I need to check that no other code reads that public field.

In the bCommenti branch, posts losing comments are stamped by an inline UPDATE on supostt. It sets spt_ultagg to the greater of clock_timestamp and the old value plus one second. That duplicates logic that SegnaModificaPost probably owns, and anything else that helper does on a change is skipped. So I'll select the DISTINCT spc_postid values from supostco for the operator names, using the same conn, and call SegnaModificaPost once per post. This has to run before the DELETE on supostco, or the post ids are gone. The likes cleanup in supostlk also needs those rows, so the current order stays. DISTINCT keeps a post with several deleted comments from being stamped more than once. A per-post loop is slower than one UPDATE, but this is a rare admin action.

A test should delete comments for an operator who has several comments across two posts. It should check that each affected post's stamp is bumped and moves forward exactly as after a normal edit. Unrelated posts must stay unchanged, and the comments and their non-zero-row likes must be gone afterwards.